The save test that checks Continue restores the saved alter level sets that level by running a regex over the raw JSON text of the save. This breaks if the file's formatting changes and can leave the save unchanged without any sign. The edit should be a structured JSON change, matching how other tests edit saves.

Right now ContinueBringsBackTheSavedAlterLevelAndANewGameStartsItsAlterAtLevelZero copies a rich save and then rewrites ArchivesData_SO.json with Regex.Replace on the pattern "alterLevel": followed by digits. That depends on the exact spacing the serializer writes. If the key is written without the space, or is missing from the file, the replace matches nothing, and the test runs on whatever level was already saved. BuildingTests already has an Edit helper that parses the file as a JsonNode, applies a lambda and returns a copy. I'll make it internal and call it with d => d["alterLevel"] = 3 instead of writing my own JSON code here.

The `file` path variable should probably stay, because the rest of the test may still read it. I'm not changing the assertions. With the level set to 3, Continue followed by the dawn on load should still give two Part children under Alter(Clone).